The table helper's optional parameters are named inconsistently from screen to screen, and some callers pass names that no longer match. The column width for a `TabloSutunu` appears as `IcerikGenislik` in one place and `ayirac` in another. The row-click callback is `secim` or `tikla`, and the totals row is `toplamlar` or `totals`. The heating-period screens use the old names and need to line up with the current helper API (`oran`, `tiklama`, `toplamSatiri`, `bos`) so the project builds. The lists, row navigation and totals row should behave exactly as they do today.

This file has two tables. One lists heating periods. The other shows the readings and shares for a single period. The period list builds its `Dönem`, `Site` and `Tarih` columns with `new TabloSutunu(..., IcerikGenislik: ...)`. It sets `secim:` as the row handler, which clears `b.Parametreler`, sets `id` to the chosen period and calls `b.Yenile()`. The readings table widens its `Bölüm` column the same way and sends a footer row through `toplamlar:`. That footer is null when `satirlar.Count == 0` and is otherwise the m², hesap birimi and dağıtılan totals.

The trouble is naming drift. Other screens already call `Ui.Tablo` with `tiklama:` or `bos:`, and are being moved to `toplamSatiri:` and to columns built with `oran:`. The pano code is being moved off `ayirac:` and `tikla:`, and the detail screens off `totals:` and `bosMetin:`. C# resolves named arguments strictly, so any old name left behind stops the build. Here that means `IcerikGenislik`, `secim` and `toplamlar`. Keeping every old spelling as an alias on the helper would let it grow forever and keep the confusion. So I'm renaming the call sites to the single agreed set of names.

Only the argument names change in this file. The values stay as they are: the "1.6*" and "1.4*" star widths, the lambda bodies, the empty-state texts "Henüz ısınma dönemi yok." and "Bu dönemde bölüm satırı yok.", and the conditional totals array. The other columns already use the positional form (`new TabloSutunu("Isıtılan m²", true)`, `new TabloSutunu("Durum", false)`) or the "Yakıt:sag" string shorthand, so they need nothing. Before renaming I have to check that `oran` on `TabloSutunu` really means the width. The pano file passes star values to it in the same place, so that looks right. A local `oran` exists in another file, but it doesn't clash with a named argument.

Edge cases are few because this is a rename. One is the empty readings table. `toplamSatiri` still gets null there, and I assume the helper treats null as "no footer", as `toplamlar` did. That assumption needs a look at the `Ui.Tablo` signature. The totals array has the same number of slots as the nine columns, so alignment doesn't change.

Beyond this file, I'll search the rest of the project for leftover `IcerikGenislik`, `ayirac`, `secim`, `tikla`, `toplamlar`, `totals` and `bosMetin` used as named arguments to the table helper. The compiler will point them out anyway. There is no logic to unit test, so the real check is a clean build plus a quick manual pass. The heating list should still open a period when a row is clicked. The readings table should show its bold total only when there are rows. Column proportions should look unchanged.